The OS quick-recovery settings dialog builds its side list of sub-pages, starting with password settings, but has no page for the next-startup settings. When that option applies, users should see a next-startup settings entry placed first in the list.

Right now the method fills baseList with sub-controls and builds a list of index/title pairs, beginning with the password block guarded by isPassword_V. I already have an isNextSetting_V flag and a uControlSubNextSetting control, but nothing registers that control, so the page never appears. I want it to come first, so I add a block in front of the password one in the same style as the others. It sets UserControlType to UCONTROL_BZ_NEXTSETTING, takes its title from NcMessage message BZD-0261, uses Index "0", is added to baseList, and gets its pair in list.

I need to check how the password and later blocks assign their Index values. If password also uses "0", or if indexes are expected to match list positions, then adding "0" here can create a duplicate, and those blocks probably need renumbering. I should also confirm that BZD-0261 exists in the message resources. A test should show that with isNextSetting_V true the next-setting entry comes first with its title, and with it false the list looks exactly as it does today.